During the advance guide, tapping the Tutorial entry in the settings menu loads the Tutorial scene at once. The guide's remaining lines ("Here it is. Sign up whenever you want…", "advanced trainings are optional…") are cut off. The guide should finish speaking first, and the lesson should load only after its last line is dismissed.

Right now the Tutorial click handler in Sprite_Setting, OnTutorialClicked, clears MainGameRoot.s_gameData and calls MainGameRoot.LoadScene("Tutorial") right away. The advance guide puts its hole on that entry, so the scene change tears the guide down before it can say what comes after the click. The handler has no way to know a guide is running, because DirectorRoot creates each "Guide" GameObject as a local and keeps no reference to it.

I'll have DirectorRoot store the current guide in a static, s_guide, at the point where it creates the object. The click then starts a coroutine that yields each frame while that object is non-null, and only then loads the scene. A destroyed Unity object compares equal to null, so the wait ends when the guide destroys itself. When no guide has ever played, the static is null and the load happens on the first step. The guide object is captured when the click happens, so a guide that starts later doesn't hold up the load. I also need to check how a guide ends, since I'm probably assuming it destroys its own object.

The test should enter Main with PF_Director_Advance set and follow the guide to Tutorial. It should assert that the first closing line shows with no Tutorial scene yet, that after one mask click the "optional" line shows and the scene still hasn't loaded, and that after the last click the scene loads.